The rewarded-ad button on the factory upgrade panel does nothing when tapped, so players cannot watch an ad to get their factory upgrade. That button should always trigger the ad-for-upgrade flow. If it cannot be wired, the game should fail loudly instead of silently doing nothing.

In BusinessHandler's setup, the listener for `GameUI.instance.rewardFactoryBtn` is wired only if `GetComponent<Button>()` returns non-null. The scene setup never gives that object a Button component, so the lookup comes back null. The guard then skips the wiring without a word, and the button is dead. The actual fix belongs in the scene builder: it needs to add a Button to `rewardFactoryBtn`, and to `rewardCargoBtn` as well. Once that is done, the component is expected to exist every time.

With the component guaranteed, the null check only hides mistakes. If the component goes missing again, the button should throw right away instead of quietly doing nothing. So I drop the guard and keep `RemoveAllListeners` followed by `AddListener(WatchAdForUpgrade)`, which still avoids duplicate listeners if setup runs more than once. The scene builder probably has to add the component before this setup runs, and that ordering needs a look. A test should press the reward-factory button and check that the ad-for-upgrade path actually runs.